On Mono, an update download that breaks off partway finishes as though it were complete, whereas .NET throws. The truncated file is then moved into place as if whole. A download that broke off should fail and leave no partial file behind.

Right now, after WebClient.DownloadFile, or after DownloadFileCompleted fires with no error and no cancellation, the code moves the file from _TempDir to its target with Directory.Move. It trusts that the download finished. Mono reports a connection that drops mid-body as a normal completion, so a short file gets moved into place, and the surrounding catch never sees a problem. I'll add a shared static helper on FileManager. It compares the file's length on disk against the response's Content-Length header. On a mismatch it deletes the file and throws an IOException, and it does this before the move in every place a download is moved into place. The sync and async paths in this file need it, as do the AppUpdate updater and the other gif_downloader downloader. Throwing keeps the existing catch blocks handling the failure, so callers need no new logic.

When the header is absent, as with chunked responses, I can't judge the download, so I let it pass. A test should cover three cases: a server that sends fewer bytes than it advertises should leave no file and skip the move, a full response should move normally, and a response with no length header should still pass.